Several UI test classes each carry their own copy of the code that copies the bundled sample project somewhere writable and loads it. The copies have drifted apart: some write to the system temp folder, one writes to a per-test folder. Every test should start from a fresh copy of the sample project set up in one shared way. That way a change to how tests prepare their project is made once, and no test can load or modify the shipped sample itself.

CalcGridSequenceTests has a private LoadCopyOfSample. It takes a temp file name from IO.Path.GetTempFileName, copies MainProg.DataFile("sample.prj") over it, calls MainProg.LoadProgramData on the copy and returns the path. CoreTests has a private function under the same name with the same steps. AccessoryWindowTests repeats the steps inline in OpenWindow. CalcGridWindowTests does the same thing differently: it creates its own Folder and copies the sample to "p.prj" inside it. So there are four versions of the same setup, and one of them puts the file somewhere else.

I will keep the version in CoreTests, change it from Private to Friend, and add a summary comment. Then the four callers in CalcGridSequenceTests and the two window test classes call CoreTests.LoadCopyOfSample. Making it Friend keeps it inside the test assembly. A separate helper module would also work, but CoreTests already holds this exact function, and moving it would only add churn. CalcGridWindowTests still sets ProjectCopy from the returned path. It no longer creates Folder here, so whatever cleans up Folder or ProjectCopy in that class needs a look to make sure it still fits a temp-file path.

These are refactoring edits, so no new test is needed. The existing tests must still pass. Callers that use the returned path, such as the Enter and Exit tests that keep `project`, must get a file that is loaded and can be written to. Temp files are probably not deleted afterwards, but that was already true before this cleanup.